The five layer thickness values (0.06, 0.1, 0.125, 0.25 and 0.5) are typed out as float literals in several places: when a thickness radio button is picked, when a saved build style profile is loaded back into the dialog, when the dialog writes its settings to a profile, and when the default profile is created. Loading a profile matches the stored value by exact equality, so any drift between these copies would silently leave the wrong radio selected. Each value should be defined once and used everywhere. Behaviour must stay exactly the same.

Right now the dialog handles layer thickness in three places, and each has its own copy of the same five float literals. RdoZ_Checked maps the checked radio to selectedLayerThickness and then calls SetMaterials. The profile-loading block compares buildStyleProfile.LayerThickness against each literal, checks the matching radio and sets selectedLayerThickness. WriteSettingsToBuildStyleProfile maps the checked radio back onto the profile. The code that creates the default profile also writes its own 0.25f.

The load path is where this is fragile. Its comment says thicknesses are matched by exact float equality against the same literals the dialog writes. A value that matches none of the five leaves the radios and selectedLayerThickness untouched. So if one copy of 0.125F were ever edited, or typed slightly differently somewhere, a saved profile would quietly fail to restore its thickness. Nothing would show an error. The equality only works because every writer and every reader happens to type identical literals.

I'll define one named constant per thickness in AxonDataTypes: LayerThicknessZ006, LayerThicknessZ01, LayerThicknessZ0125, LayerThicknessZ025 and LayerThicknessZ05. Every site will use them, including the default-profile creation in the other file. The names follow the existing radio names RdoZ006 through RdoZ05, so it is easy to see which radio goes with which constant.

I considered other fixes. A tolerance comparison in the load path would hide drift instead of preventing it. A table or enum keyed by radio would be a larger restructuring of a dialog that works. Shared constants remove the duplication and keep the exact-equality design, which is sound as long as one value feeds both the writer and the reader. I'll update the load comment to say "constants" instead of "literals", and leave the rest of it as it is.

The constants must be float, not double. If they were doubles, LayerThickness would be widened to double before the == comparison, and a value like 0.06 would then never match, because 0.06 as a double is not the same number as 0.06f widened to double. Declaring them as float const gives the same bit patterns as the old F-suffixed literals, so nothing stored on disk changes meaning. I will leave the existing asymmetries alone, since this change should not alter behaviour. RdoZ_Checked falls through to the 0.25 value in its final else without testing RdoZ025. WriteSettingsToBuildStyleProfile has no final else, so if no radio is checked the profile keeps its previous thickness. The load path still leaves unmatched values alone. Whether the profile's float survives serialization exactly is a separate question; it behaves the same before and after this change, but it probably deserves a look.

A test should pin down the round trip. For each of the five radios, write the settings to a profile, reload that profile into the dialog, and confirm that the same radio is checked and selectedLayerThickness equals the matching constant. A second test should confirm that the default build style profile's thickness selects RdoZ025 when it is loaded, because that is the cross-file link this change ties together. A simple check that each constant equals the old literal value would guard against someone retyping one of the numbers later.